The XML helper class is harder to read than it should be, and it is noisier than the rest of the codebase we are tidying. A local variable in the serializer method carries a field-style `m_` prefix. Several node helpers declare a node as null and assign it on the next line. The attribute setter keeps a variable that is never used. I want these methods to read cleanly, with names and declarations that say what they mean, so that later changes are easier to review. Nothing about how the helpers behave or what they return may change.

The serializer method builds an XmlSerializer from obj.GetType() and serializes into a StringWriter. It names that local m_Serializer, a prefix that suggests a class field. Anyone scanning the method could assume shared state where there is none. Renaming it to serializer inside the method removes that false hint and changes nothing else. The XmlWriter that wraps the StringWriter still goes unused by Serialize, as the existing comment says. That question is outside this tidy-up, so I leave it.

GetNodeValue, both SetNodeValue overloads, SetNodeAttribute, AddNode and RemoveNode all follow the same two-step pattern. They declare XmlNode node = null and then assign it from SelectSingleNode or from the node list. The null initial value is never read, so it only adds a line and suggests a default that does not matter. I am folding each pair into a single declaration with its initializer. The comments that describe each method's behaviour stay in place, above or below the combined line.

In SetNodeAttribute, nAttr is assigned node.Attributes, but the foreach loop already iterates node.Attributes directly, so nAttr appears never to be read. I am dropping it rather than switching the loop over to it. Iterating the property directly is already clear, and keeping a second name for the same collection is the kind of noise this pass is meant to remove. If something further down the method did use nAttr, the build would tell me at once.

Behaviour has to stay identical, so I am checking the edge cases the comments document. SetNodeValue with matchNr still indexes nodes[matchNr - 1], so a value of 0 or one past the last match still gives a null node and leaves the document as it was. AddNode and RemoveNode still dereference node without a null check, so a path that matches nothing still throws just as it does now. The serializer still throws on a null obj through GetType. Every change is a rename or a merged declaration, and none touches control flow or order of evaluation. Whether any of those failure modes should change is a separate decision, and I am not making it here.

The same kind of cleanup is happening in sibling helpers. Short names like n, ci and tr become node, computerInfo and reader. The misspelled GetIntPropetyFromIniFile becomes GetIntPropertyFromIniFile, and redundant temporaries are removed. Keeping this file in line with them makes the naming consistent across the namespace. None of the renamed identifiers here are public, and every method signature stays the same, so callers should need no changes. I will still build the whole solution to make sure.

Tests should pin the existing behaviour rather than anything new. They should check that serialization of a derived object still uses its runtime type and a utf-16 declaration. GetNodeValue should still return an empty string for a missing path. SetNodeValue with matchNr 1 should update the first match, and 0 should leave the document untouched. SetNodeAttribute should change an existing attribute without adding a missing one. RemoveNode and AddNode on a path with no match should still throw. If those pass before and after, the cleanup is safe.